Module switches across the UI scripts call ChangeModule with bare integers: 1 for the main menu, 2 for gameplay, 6 for the item-over screen. Only some of these calls carry a comment saying what the number means. This makes the calls hard to read and easy to get wrong. Each module switch, and the current-module check in the Facebook button script, should name its target module.

The result button script passes ChangeModule(1) on the main-menu and stage-menu paths. On retry it passes 2 when IsItemOver() returns ITEMBOTHHAVE and 6 for any other value. The same literals appear in the HUD buttons, character select, login, main menu, stage panel and the item-over buttons. CSFacebookButtonScript compares CurrentModuleIndex() against 1. The GAMEMODULE_TYPE enum in CSGlobalDefineScript already holds MAINMENU_MODULE, GAMEPLAY_MODULE and ITEMOVER_MODULE, so the numbers are really copies of those enum values. I still need to confirm the enum's underlying values are 1, 2 and 6, or behaviour will silently change.

I could change ChangeModule to take the enum directly. That touches the module system interface and every other caller, so I'll cast to int at each call site and leave the signature alone. Behaviour stays identical: the directOpenStageMenu ordering, the fade calls and the DestoryFadeInAction order all stay as they are. A quick test should drive each button path and assert the resulting module index: main menu after home, gameplay after retry with both items, item-over otherwise. It should also check that the Facebook "next time" button still opens the setting panel from the main menu. I'll also grep for any remaining literal ChangeModule calls.